Deleting a data element whose matching stop row is already gone has no test coverage. If DeleteDataElement throws or leaves the element behind in that case, nothing catches it. We want a test that pins down that such an element still gets deleted and can no longer be loaded.

DeleteDataElement probably touches the element row and its stop row in the plakat_stops view. The existing tests only cover elements that have both. A stop row can go missing on its own, for example when someone deletes it through the OData service. So the case to pin down is an element with no stop row. I plan to cover it with a test only, because I expect the current code to handle it. I still need to read DeleteDataElement to confirm it doesn't assume the stop row exists.

The test builds the state the same way a real client would. It inserts a script with InsertScript, stores an element with Store(c), then opens the ODataServerLib Views Container on the same root. There it deletes the PlakatStops entry whose dnr is 1 and calls SaveChanges, which leaves the element without a stop row. Then it calls DeleteDataElement(1). It should not throw, and LoadDataElement(1) should return DataNumber -1, the value this test takes to mean the element no longer exists.